The stage map's floor achievement strip does not build: the code for the achievement step slot refers to reference-data namespaces and nested types that do not exist. Players therefore cannot see or claim trophy achievement rewards (crystals, gold, guardians, items). The slot should compile against the real achievement, guardian and item tables and show each step's reward.

The slot imports namespaces such as GarriNex.SandBox.RefAchievement, RankingRef, StageRewardRef and RefGuardianRecipe, and it uses GClass191.GClass176 and GClass192.GClass177 for the guardian and item lookups. None of these resolve. RefAchievement is now a class in GarriNex.SandBox with a nested RefAchievement_Record, so I import it with `using static` to reach the record type by its short name. Rather than renaming every call site in the file, I alias the unclear names the body already uses: GClass163 to A.ahb, GClass38 to A.agw, GClass55 to A.agq, GClass191 to GuardianTable and GClass192 to RefItem. Only the two local variable declarations change, to GuardianTable.GuardianData and RefItem.RefItem_Record. RefItem also needs a smethod_0 that forwards to GetItem, and both new tables need registering with RefData.

The reward branches stay as they are: type 90 is a guardian, and the default case builds an item from reward_param1. A null lookup is already skipped. A test should pin the claim flow. With 3 trophies on the stage, claiming step 1 of achievement 400001 adds 500 gold and moves the achievement to step 2. Claiming step 2, which needs 4 trophies, is refused with a popup and leaves the step unchanged.